When the system goes down after a card receipt has been recorded, start-up recovery only confirms the pending TEF transaction if the integration is Sitef. With Scope, the transaction stays open. Recovery should confirm it regardless of the TEF provider, and the operator should see the "reprint receipt" notice. The same start-up path also has bugs that mishandle lists of old orders and can leave the screen spinning. Those should be fixed too.

In the recovery code, each row of the "recebimento" table is checked with `dr["Tef"].Equals("1")`. That check also requires `SetupCaixa.VG_stIntegracaoTef == IntegracaoTef.Sitef`, so a Scope card payment is never confirmed after a crash. I'll drop the Sitef condition so any TEF row goes through the confirmation. I still need to check that the confirmation code it calls can dispatch to Scope, rather than being Sitef-only. A test should set the integration to Scope, pay an order by card, then mark the saved file's cabec status as "4". It should then run `TrataQuedaSistema` and assert three things: the "Transação TEF efetuada. Favor reimprimir comprovante." dialog appears, the received file is gone, and the last Scope transaction is confirmed for 8990.

Two other defects sit nearby. The stale-order loop reads `dtPedidos.Rows[0]` on every pass, so it keeps checking the first row. It also removes rows without stepping the index back, which would skip the next row. I'll index with `i` and decrement after `Rows.Remove`. Separately, the wait on `thrDadosReducao` polls `ThreadState == Running`. That check is false if the thread hasn't started yet or is blocked in WaitSleepJoin, so the wait can end early. Looping on `!Join(50)` while pumping `DoEvents` waits until the thread actually finishes.